The Chaos Castle, Kalima and Kundun tests all play on the shared "Tester" role. Each leaves that role changed: the castle's daily entry is spent, a Kundun score and ranking appear with a challenge cooldown, and Kalima boss kills are counted. Other tests in the class reuse the same role and panels, so what they see depends on which tests ran first. Each of these three event tests should play on a role of its own and leave the shared role as it found it, so every test passes alone or in any order.

Today the three event tests drive `this.game`, the fixture shared by the whole class, and they clear and rank the "Tester" role. The Chaos Castle test enters through the daily hub's second page, takes the castle, collects the result and exits. It then reopens the hub to check that the row reads "1/1". After that it closes the panel and waits for the reward button, which puts the shared HUD back for the next test. Kalima opens its panel through `FromDailyHub(43)`. Kundun uses the instance method `KundunPanel()`, and both call `this.ClickAndWaitServer`. Every one of them also leaves server-side traces on Tester: the day's count is used, there is a Kundun score of 100 with a countdown, and there are Kalima kills.

That leftover state is the problem. A test that later opens the daily hub, or looks at rankings on the same role, sees a used count, a ranking entry or a cooldown that depends on test order. Making each test clean up after itself is not practical here, because the server state involved (daily counts, Kundun scores and rankings) has no simple undo. So I'll have each test build its own `Game` from `this.game` and put a distinct role in the world with `InWorld`: "chaos"/"Knight", "kalima"/"Seeker", "kundun"/"Challenger". I'll wrap the `Game` in `using` so it goes away when the test ends. I still need to confirm that `Game` has a constructor taking the shared game and that `InWorld` takes the account and role names in that order. I also need to check that disposing it doesn't tear down the shared server.

Since the calls now go to the local `game`, every helper has to follow. `ClickAndWaitServer` must be called on `game`, which means it must exist on `Game`. If today it lives only on the test class and uses `this.game`, it needs a look. `KundunPanel` becomes a static method that takes the `Game`. `FromDailyHub` is probably bound to `this.game`, so the Kalima test will open the reward button and the Daily row 43 itself. The server console commands must name the new roles: "clear Knight", "clear Seeker" and "clear Challenger". The ranking checks must expect "Knight" and "Challenger" rather than "Tester".

Some of the shared-state care can go. The Chaos Castle test no longer needs to close the hub and wait for the reward button at the end, because nobody inherits its screen. Its opening "wait 0.6" also seems unneeded once the role has just entered the world. I'll keep the wait before the second hub visit, because that one follows a map change. Kundun's helper keeps its wait as it is.

There are edge cases. The `from` offsets read `game.Server.Output`, which is probably the same server output the shared fixture sees. That means the `DoesNotContain` checks for "<- 3402" and "<- 5310" could catch traffic from other clients if tests ran side by side. Within one class, xunit runs the tests one after another, so this should hold. Event state like "kalima" and "kundun end" is still global on the server. The Kalima test still sends "kalima end" at its close so the world is left as before.

To verify, each test should pass when run alone and with the rest of the class in any order. The other tests should still find Tester's hub rows unused and no Kundun score or ranking. Within each test, the assertions stay as they are: the castle's 50/50 score and its "1/1" row, Kalima's tip for the VIP-locked temple with no 3402 sent, and Kundun's countdown with no 5310 and then the award taken. The difference is that they now hold for a fresh role.